IdolMaterialSetter calls a totem-material lookup on BuildParameters that no longer matches the API it exposes, while other callers are being moved to the lowercase get…Mat material getters. Idols should keep getting the right per-colour totem material, both at Start and whenever the material is refreshed.

Right now IdolMaterialSetter reads the GameLight from its parent in Start and asks BuildParameters.instance.GetTotemMaterial for the material matching gLight.colour. UpdateMaterial repeats that lookup, but only once gLight is set, so calls made before Start do nothing. BuildParameters is being brought to one consistent naming scheme. Its material getters are getLevelLightMat, getLightCavityMat and getTintLensMat, and LensBase is moving from ContructMaterial to getTintLensMat. The totem lookup should follow the same pattern as getLevelTotemMat.

The fix is just to rename the call in both places and leave the logic alone. That includes the gLight null guard and the sharedMaterial assignment. I still need to confirm that getLevelTotemMat exists in BuildParameters and accepts whatever type gLight.colour has, since the light getters now take GameLight.NG. I also need to search for any other callers of the old name. A test should check that an idol ends up with the totem material for its light's colour after Start, and again after UpdateMaterial.